In real PVP the guest should lay out obstacles exactly where the host's course says, never roll its own. Quitting a PVP match must stop the course generator that is actually running. Setting up the second player's translucent model must not fail when its renderer starts inactive.

Today `GameQuit` stops `PVPGenerator.Instance`. The PVP course is moving to `PVPClassicGenerator`, which waits for the host's fragment ids and offsets when the player is not the host. So quitting has to stop that generator instead. Otherwise it probably keeps building obstacles after `ViewHome` opens. Nothing else in the quit path needs to change; `base.GameQuit()` and reopening the home view stay as they are.

Separately, `material_2` comes from `model_2.GetComponentInChildren<Renderer>()`. That lookup skips inactive children, so it probably returns null when the model's renderer is inactive at setup. I'll pass `true` to include inactive children. That matches how the model is likely built, and it is simpler than activating the model first. A test should check three things. A guest started with `Build()` stays idle until the host sends its list. A host message with an offset places the fragment at its base z plus that offset. Every later id comes from the host's list.